In the sheet mapping window, the tree and the property grid stop matching the mappings once something changes them. After a rename or an edit, the tree nodes still show the old names and the grid shows stale values until the window is reopened. Double-clicking a mapping in the tree also does nothing. Users expect it to take them to the mapping: the table of a table mapping, or the named item for any other mapping.

Right now RefreshView, the ISheetMappingView entry point the controller calls after it changes a mapping, has an empty body. Each mapping node carries its SheetMapping in Tag, but its Text is only set when the node is built. So a rename or a TableName change never reaches the tree or MappingPropertyGrid. I will walk every node recursively, since mappings can sit under parent nodes, and reset Text from Tag.ToString(). Then I call MappingPropertyGrid.Refresh(). I skip nodes where Tag is Nothing. I also skip nodes that are in label edit, because overwriting Text in the middle of an F2 rename would throw away what the user is typing. Rebuilding the whole tree would also work, but it would lose selection and expansion state.

For double click, I handle NodeMouseDoubleClick and raise the existing lookup event through OnLookup with the node's mapping. The controller then decides what to look up: the table for a TableSheetMapping, the name otherwise. Nodes without a Tag are ignored. A test should check that node text follows a rename, that a node in label edit keeps its text, and that double clicking raises Lookup with the right mapping.